The selection-cache model in Pridania.Miriro.Ppt.Model still imports Pridania.Miriro.Common.Validations, which it does not seem to use. It also spells the PowerPoint application type with the Ppt alias, while the surrounding code uses plain Application. The file should match the rest of the code, with no change in behaviour.

UpdateCache takes the PowerPoint application as a Ppt.Application. Inside an Execute.Call wrapper it reads application.ActiveWindow.View.Slide and stores its shape count in _selectedSlideShapes, or 0 when there is no slide. Nothing in the class seems to need the Validations import, so I want to drop it. I also want to write the parameter as plain Application, the way the other PowerPoint code does. Both edits only touch names and must not change what the method does.

The risk is name resolution. A bare Application has to bind to Microsoft.Office.Interop.PowerPoint.Application. I still need to check whether the file's usings or its namespace make that work. If WPF or WinForms usings are present, the name could become ambiguous, as the other files show by aliasing it. I will keep the Ppt and Office aliases, because the constructor still uses Office.MsoShapeType. Callers pass the same interop object, so none of them should need to change. A build plus a check that UpdateCache still stores the right count, including 0 when there is no slide, should cover it.